The test fixture's model XML has no header naming its input data file, unlike real models. Because of that, report 6 shows the "*" placeholder instead of a concrete value for VAR_OUT_OF_USER_LIMITS. The fixture should look like a real model so report tests check real output.

Right now ModelXml builds a DralaLiaModel document that goes straight into Variables. Each Variable carries No, Name, VarRole, Units, the Valid/User/Statistics limits and SemanticName, but the document has no Header. Real models probably always include a Header with an InputDataFile, and the client probably uses it while building reports. When it is missing, a value falls back to "*". So the report 6 test currently asserts that placeholder for VAR_OUT_OF_USER_LIMITS, which pins down degraded output rather than correct output.

I want to add a minimal Header with InputDataFile set to ModelData ahead of Variables, and leave the variable loop as it is. That is better than special-casing a missing header in the client, because the fixture is what is unrealistic. After that, the Report6TotalsEachDetectorPerSite expectation has to change: its third column should read "CL" instead of "*", with "VAR_OUT_OF_USER_LIMITS", "CL", "10" and "1" unchanged. Other report tests that build on ModelXml still need a look, in case any of them also relied on the missing header.